When the spider hits a URL it cannot handle, for example one that is malformed, the crawl misbehaves. It restarts itself from inside the error path, can count the same entry more than once, and can keep nesting deeper with every further failure. Separately, removing a URL from the list while a crawl is adding to it can break, because both work on the same table at the same time. A failing URL should simply be logged, counted once and skipped, and the crawl should carry on to the next one. Removing a URL mid-crawl should work reliably.

The processing loop increments m_iCount inside the `m_bClosing == false` block, after the `Uri` is built and the page state is cleared. If `new Uri(StrUrl)` or anything before that increment throws, the counter has not moved. The catch block then makes up for this by hand. When `m_LocHT.Count >= m_iCount` and the per-site limit allows it, it bumps m_iCount and calls Process() recursively. Each bad URL therefore adds a nested Process() frame, and the bookkeeping is split between two places.

I want m_iCount to advance once per URL taken, right after the URL is selected and before anything that can throw. The catch can then just log, and the loop probably continues to the next entry on its own. I'd rather do this than keep the recursion and patch its conditions, since recursing from a catch is what causes the deep nesting and the double counting. One consequence is that m_iCount now also advances when m_bClosing is true. That should be harmless, because nothing is downloaded in that case.

The other issue is that m_LocHT is written by the parsing path, which adds discovered URLs, and read by the removal path, which enumerates it looking for strSelUrl and then removes that entry. The m_bAdding flag does not stop a Hashtable enumeration from breaking when an add happens at the same moment. I'll lock m_LocHT.SyncRoot around the add, and around the whole enumerate-and-remove, so the search and the removal act on the same state. The ContainsValue and Count check before the add stays outside the lock, so duplicates remain possible in a race, and other places that touch m_LocHT still need a look. A test should put an invalid URL among valid ones, check that the crawl moves past it with the count advancing once, and check that removing a URL does not throw.